When the log-sending endpoint answers with something other than a JSON reply, such as a 404 page or an empty body, SendLog throws or crashes instead of returning an error result. Users then see the tool fail rather than a clear message. SendLog should instead return an error result that carries the HTTP status text, and a test should cover this.

Today SendLog posts the log and passes result.Content straight to JsonConvert.DeserializeObject. It then reads parsedResult.Success and parsedResult.Result.Message. If the portal returns an HTML 404 page, deserialization probably throws. If the body is empty, parsedResult is null and the property access throws. So the caller gets an exception, not a BaseResult. I will return early with an error built from ErrorMessage or StatusDescription whenever the request did not complete or the content type is missing or not JSON. I will also make the later path null-safe, falling back to StatusDescription when Result or its Message is absent. I am checking the content type rather than wrapping everything in a try/catch, because it keeps real parse bugs visible and gives a meaningful message.

For the test, I will extend the existing SendLog test. It points ELRAFEN_API_URL at a path under "/missing/", expects IsError with the message "Error: Not Found", and restores the variable in a finally block so the other tests are not affected. This only works if ApiManager reads the URL from the environment on each construction, which I should confirm.